GetNetworkTime always asks the same internet time servers, which are fixed inside the function. Tests cannot point it at a local server, so they depend on outside network access. The server list should be settable from outside, with the same three default servers tried in the same order.

Today GetNetworkTime builds its server list as a local array and tries each entry in order until one answers. If none answers, NetworkTime stays at the default DateTime, which is DateTime.MinValue. Because the list is local, nothing outside the function can change it. Code that reaches the network time indirectly, such as the timer-file and download-count paths, probably cannot be tested without real internet servers. I could add a parameter to GetNetworkTime, but then every indirect caller would have to pass it through. A public shared field on MiveVel, keeping the same default values and order, lets a test set it once in its constructor and leaves callers untouched.

Because the field is shared, a value set by one test carries into the next. Each test should therefore set it up front. Tests should pin down three things: the first server that answers wins even when an earlier one does not, the answer is close to the current time, and a list where no server answers yields Date.MinValue.